When a member's period setting is "All" (index 5), saving a manual reading does not refresh the log book: the new entry stays out of the list until the view is reopened. Saving a manual entry should always reload the period and show the reading straight away, whatever the member's period is.

To force a reload after a manual entry, the code first sets Cmb_Date_Inter.SelectedIndex to 5 and then back to userDataSet(5), because assigning the value the combo already holds raises no SelectedIndexChanged. When the member's own period is 5 (which the new test calls All), both assignments are no-ops. The combo never changes, the handler never fires, and the log book keeps its stale rows.

The fix is to bounce through an index that differs from the target: 0 when userDataSet(5) is 5, and 5 otherwise. I compare with CInt(userDataSet(5)) because it appears to be stored as a string. I'm keeping the bounce rather than calling the reload routine directly, so that whatever the change handler does still runs unchanged. A test should create a new member, add a manual reading through Form_manual, save it, and check that the log book's first row shows the new time.